The XmlWriter Unescape extension double-decodes input. Text that was escaped twice, such as "&amp;lt;", comes back as a bare "<" instead of "&lt;". Unescape should undo exactly one level of escaping so round-tripping escaped text stays faithful.

Right now Unescape replaces "&amp;" with "&" first and only then handles "&lt;", "&gt;", "&apos;" and "&quot;". The trouble is that turning "&amp;" into "&" can create new entity text. "&amp;lt;" becomes "&lt;", and the next replacement turns that into "<". So one call strips two levels of escaping. The doc comment even describes this order as intended, but its claim about the result is wrong.

The fix is to restore ampersand last. Any "&" produced in that final pass is never scanned again. I'm keeping the sequential Replace approach rather than writing a single-pass tokenizer, because it stays small and matches the escape side. The summary comment needs rewriting to describe the new order and outcome. Tests should cover "&amp;lt;" giving "&lt;", "&amp;amp;" giving "&amp;", and plain entities still decoding normally.